The connection wizard has three flow problems.

First, the OOBE mobile-broadband entry point asks whether the user needs help and then runs the full process anyway, even when the answer is No. A No should simply end the flow.

Second, when an unexpected answer or error makes a flow bail out, the user gets no closing message at all. The flow should end with ProcessFinished.

Third, after the user types a security key, the wizard reports success even if the access point never shows as connected. In that case the user should be asked for the key again.

Today the oobeWwan case fires doYouNeedHelp and then calls MainProcess unconditionally. The comment above it even says the answer is ignored. I'll branch on TheUserSelection: No fires ProcessFinished, and anything else goes to MainProcess as before. The existing test, OobeWwanGoesOnWhateverTheAnswer, encodes the old behaviour, so I'll rewrite it. It should first assert that No yields doYouNeedHelp followed by ProcessFinished. It should then keep the connected-network scenario but answer YesOk, still expecting Waiting and congratulations.

The "Invalid choice!" exception is thrown for any answer other than None, UsingCableConnection or Cancelled, and the callers' empty catch blocks swallow it. The flow then ends silently. Rather than teaching each question handler to reject bad input, I'll have those catch-alls fire ProcessFinished, which covers this exception and anything else thrown in the flow. I'll update the comment near the throw to match. For the test, I'll add to the hardware-switch case: answering No to turnOnSwitch must produce turnOnSwitch then ProcessFinished, the same as Cancelled.

In the security-key path, five one-second checks poll bIsAPConnected, but resolved is returned whether or not they saw a connection. When the flag stays false, I'll return ConnectWithSecurityKey() so the user is prompted again. Recursing is the simplest option, and the loop is bounded by the user, since Cancelled leads out to the main menu.

The test needs a connection that succeeds and then drops. I'll hook MessageEvent: on waitingSystemCreatingConnection, a thread-pool item sleeps 500 ms and then resets the air to the standard state. Expected output is showNetworkList, howToConfigurePassword, Waiting, howToConfigurePassword again, then mainMenu after Cancelled. The handler must be removed in a finally block so it does not leak into other tests.